The satellite-count code wraps every index expression `(int)GNSSSystem.All - 1` in an extra, redundant pair of parentheses. The same applies to the bound check on the incoming system value. This is inconsistent with the rest of the code and adds visual noise. It probably also triggers a style analyzer warning. Please tidy these expressions so they read plainly, with behaviour unchanged.

In several places the code indexes the "all systems" slot of m_arrNumSats, the last element that holds the total, with m_arrNumSats[((int)GNSSSystem.All - 1)]. These places are the notification text formatting, the loop that sums per-system counts into the total, and the handler that receives nNumSatellites for a given System. The handler also guards with sys <= ((int)GNSSSystem.All - 1). In every case the outer parentheses do nothing. The cast binds tighter than the subtraction, and both the indexer brackets and the comparison already delimit the expression. So removing them cannot change evaluation order or the resulting index.

I could pull the index into a named constant or local, but that adds a new identifier for a purely cosmetic cleanup. Dropping the redundant parentheses in place keeps the change minimal and obviously behaviour-preserving. I'll apply the same form at all five sites, including the range check, so they stay consistent. There is no logic change, so there are no new edge cases. The bound still allows sys from 1 through All - 1, and the total is still written to the same slot. A test, if one existed, would only need to confirm that per-system counts update their own slot and that the total slot equals the sum of the positive counts, exactly as before.